A UI test opens the file-selection dialog by calling the text box's protected OnDoubleClick through reflection. That breaks silently if the handler wiring moves, and it does not act the way a user does. The test should open the dialog through the normal UI.

Right now the test reaches into Control with GetMethod("OnDoubleClick", NonPublic | Instance) and invokes it on the textBoxPath TextBox with EventArgs.Empty, so the file dialog shows and the queued Answer callback can fill in the ComboBox and press "Open". This is brittle. It depends on a protected member name, and it exercises a double-click path instead of the button a user would click. The form probably has a buttonSelectFile that opens the same dialog, and PerformClick on it raises the public Click event with no reflection needed. I still need to check that buttonSelectFile is wired to the same dialog logic and is enabled at that point, or PerformClick will do nothing.

Once the reflection call is gone, the file no longer needs System.Reflection or System, since EventArgs was the only thing pulling in System. Both usings can be dropped. The assertions stay as they are. Text should become "OTHER", and the two received frames should carry the padded "OTHER" payload. That confirms the button path ends in the same result.